When connecting to the engine, a failure while registering the client with the engine still leaves the connection reported as successful and the engine attached to the application content, alongside a non-empty error string. Connecting should report success and attach the engine only once client registration has actually completed, so callers never see a half-made connection as a good one.

Right now the connect path sets bSuccessful to true and assigns AppContentBase.theAOLProject.Engine to AOLGUIUtils.theWinAppContent.m_TheEngine before it creates the AOLClientForEngine and calls AddClient. The comment already admits part of the result: if AddClient throws, the caller gets bSuccessful true plus an error string, and, beyond what the comment says, m_TheEngine points at an engine that has no client registered for this machine. Other code that checks m_TheEngine or the flag probably treats that as a working connection.

The fix is to reorder. I'll call AddClient directly on AppContentBase.theAOLProject.Engine rather than through m_TheEngine, and only after the client block assign m_TheEngine and set bSuccessful. When ClientObjForEngine already exists, the block is skipped and the assignment still happens, so reconnect keeps working and still avoids a duplicate client. I'll replace the outdated comment. A test should make AddClient throw and check that bSuccessful stays false and m_TheEngine is not set. It should also check that a second connect with an existing client still attaches the engine and does not call AddClient again.